The service-layer factory methods for our customs/export entities (WM_DZ_DLJKHWZM, WM_DZ_DLCKHWZM, DZ_LLJG_MSZM, WM_DZ_MSGJ_CKJY, WM_TSSB_SB_CK and others) each copy every constructor argument onto a new entity, one property per line. The entities already know how to build themselves from the same arguments, so the services hold a second copy of that mapping. When a field is added or renamed, the two copies can drift apart. The service factories should hand construction to the entity so there is one place that decides how an instance is filled in. Callers should see no change in behaviour.

Right now the service's CreateWM_DZ_DLJKHWZM news up a WM_DZ_DLJKHWZM and assigns each of its 38 parameters to the property of the same name, from _id through _swjgyqbsqtzl, then returns the object. The entity has its own static CreateWM_DZ_DLJKHWZM that I expect to do the same work. Two hand-maintained copies of a 38-field mapping are easy to get out of step, because the compiler won't flag a missed assignment. The sibling services for WM_DZ_DLCKHWZM, DZ_LLJG_MSZM, WM_DZ_MSGJ_CKJY and WM_TSSB_SB_CK have the same duplication.

My plan is to make each service factory a single call into the entity's factory and pass every argument through in the same order. I'm keeping the service methods and leaving their signatures alone, since outside callers probably use them. The [MethodImpl(NoInlining)] attributes on some of these methods stay too. In this file I'll add a short comment saying that the entity's factory sets each property from its argument. Then the one-line body doesn't look like it's missing something.

The thing to watch is argument order. Many parameters share a type, mostly String, and several decimals and DateTimes sit next to each other. A swapped pair would still compile and would quietly put values in the wrong fields. So for each entity I need to compare the service's parameter list with the entity factory's parameter list, position by position, instead of assuming they match. I also need to confirm that each entity factory really assigns every field and does no extra work, such as validation or defaults, that the old inline code didn't do. Nullable parameters like _shrq and _fkrq, and the nullable dates in other entities, must pass through unchanged. The remaining generated services with the same pattern need the same treatment.

For a test, I'd call each service factory with a distinct value for every argument. Then I'd check that every property on the returned entity equals the value passed in its position. The strings should differ from each other, and so should the decimals, so that a transposition fails the test. I'd also include null for the nullable dates.